The database path and report path boxes in the settings form ignore every key I press. I cannot type or even backspace a path by hand, so the only way to set the database location is the browse button. The boxes should accept normal typing and still block the characters Windows never allows in a path. While this form is being fixed, the browse dialog should be cleaned up after use. A failed configuration update should not leave the database connection open, because later opens of the same file can run into trouble.

Both `dPathText_KeyPress` and `rPathText_KeyPress` test the pressed key against a pattern that joins into `^ . $`. That pattern needs a space, then any character, then another space. `e.KeyChar.ToString()` is always one character long, so it can never match. Every keystroke therefore gets `e.Handled = true`, and typing into either box does nothing. The comments say the check is meant to block invalid path characters. As written it blocks everything, backspace included.

Because the check sees one character at a time, it should only reject characters that cannot appear anywhere in a path. I'll use a negated class excluding `*`, `?`, `<`, `>`, `"` and `|`. I'm keeping `:`, `\` and `/` allowed even though the browse-time regex limits where they may appear. A drive letter needs the colon, and a keystroke filter cannot judge position. I'm not reusing the long browse regex: it describes a whole path and would reject every single character. Backspace arrives as `\b`, Enter as `\r`, and control chords such as Ctrl+V as their control codes. None of these are in the excluded set, so editing keeps working. Text that is pasted is not checked here. Only the browse path runs the full structural check.

The browse handler creates an `OpenFileDialog` and never disposes it. It also has an early `return` when the chosen file fails the path regex. Wrapping the dialog in a `using` block releases it on the normal path, on that early return and on an exception. The body stays the same: title, `.s3db` filter, start folder, existence checks, the same regex and the same message. `dPathText.Text` is assigned only when the regex passes, so a rejected file still leaves the box unchanged.

Further down, a catch around the configuration update shows "Unable to update configuration data" and returns. That return skips whatever closes `conn` afterwards, so the connection stays open. I'll close `conn` in that catch before returning. `conn` is probably opened earlier in the same method. I should check that it is always open at that point, and whether any other early exits in the method need the same treatment.

The same kinds of fixes are going into the other forms. Their connection strings gain `FailIfMissing=True`, so opening a missing file fails instead of quietly creating an empty database. Their failed-open catches now return instead of running queries on a dead connection. Their connections are closed on error paths. The application-name boxes there had the same impossible `^ . $` key filter and now use the rule from `checklistEditor`. Those forms need the edits in their own files. Here I only keep the path boxes, the dialog and the connection handling consistent with them. I should also check whether this form's own connection strings need `FailIfMissing`.

A test should type ordinary letters, a drive colon and backslashes into each path box and check they appear. It should confirm that each of `*`, `?`, `<`, `>`, `"` and `|` is rejected, and that backspace still deletes. For browsing, picking a valid `.s3db` file should fill `dPathText`. A path failing the regex should show the message and leave the old value. Cancelling should change nothing. Last, forcing the configuration update to throw should show the error and then let the same database be opened again.